Windows 8 keeps its own copy of the custom-folder, navigation-pane and shell-folder-location registry code, even though Windows 7 handles these the same way. There should be one shared implementation so the two versions cannot drift. The Windows 8 configuration export and import must keep skipping folders that already exist.

When this file applies custom folders from the grid, it skips a row if its drive is missing or if its path already has a This PC custom folder. It checks the second case with function.Get_ThisPcCustomFolder_GUID. The summary of Configuration_Export_BATCH also credits AddCustomFolderThisPC to Functions_Win8. I am moving the shared logic into static members of Functions_Win7, which Functions_Win8 will use. Once that is done, Functions_Win8 probably no longer has its own lookup, so this instance call has to point at Functions_Win7 instead.

I could keep a thin wrapper on Functions_Win8, but that would leave a second entry point for code that no longer exists there. A direct static call is clearer. The comment needs updating so it names Functions_Win7 as the source of AddCustomFolderThisPC. The other export class has the same skip check and comments, so it gets the same edit.

A test should pin down two things. A grid row whose path is already registered in HKCU (read through the 64-bit view) is skipped. A row with a new path is still written.